Jumps are sometimes ignored. The space bar press is only checked inside the physics step, so a press that lands on a frame with no physics step is lost. Every jump press should register on the next physics step while the character is grounded, whatever the frame rate.

Right now `rigidbodyControl.FixedUpdate` checks `Input.GetKeyDown(KeyCode.Space)` directly. GetKeyDown is true only during the frame the key goes down. FixedUpdate can run zero or several times per rendered frame, so the press can fall on a frame with no fixed step and be dropped. I'll read the key in `Update` and OR it into a boolean that stays set. FixedUpdate applies the upward VelocityChange when `suelo` and the flag are both set and then clears the flag. Clearing it even when the jump isn't applied stops a press made in mid-air from firing on landing. Moving all movement input to Update is a bigger change than this bug needs.

In the tests, a single `Engine.Frame` may no longer produce both the Update read and the physics step the assertions expect. So after pressing Space I advance an extra frame, or split one 0.02 frame into two 0.01 frames. That pins down that velocity.y reaches 10 across frames. It also confirms the ground material is still in place afterwards.